Syncing a refer record crashes when its trauma data has no accident date or no sign date. Empty dates are normal for some records. Any such record stops the sync at that point, and the record's remaining data never arrives. Missing dates should be stored as empty, and the rest of the record should still sync. Fetching and clearing the heart detail rows can also fail, for example when the web service call errors. That failure currently happens outside the error handling that covers the heart detail insert loop, so it is not handled the same way.

In the trauma section, after the "AAC" marker, the code reads dbTrauma.acc_date.Value and dbTrauma.sign_date.Value, passes each to Convert.ToDateTime, and formats the result with iClass.GetFormatDate. Both fields are nullable. Reading .Value on an empty one throws, so any trauma row without one of these dates aborts that part of the sync. A null date is a normal data state, not an error, and should become a null string for the later insert.

I'll hand the nullable itself to Convert.ToDateTime. The boxed null becomes a null object, and Convert.ToDateTime returns a default DateTime for it instead of throwing. I then call GetFormatDate only when HasValue is true and use null otherwise. The default DateTime never reaches the database; it only keeps dt1 and dt2 assigned. I could have made dt1 and dt2 nullable and branched earlier, but that would reshape more code. This keeps the variables as they are and just gates the formatting. The SQL built after "AAD" that uses acc_date and sign_date still needs a look, to confirm null strings go in as database nulls and not as literal text.

In the heart section, the wsGetData_Heart_Detail call and the delete from heart_detail sit before the try that wraps the insert loop. A web service fault or a failed delete there escapes that try and is not handled the way insert errors are. I'll move both statements to the start of the try block. The delete still runs before the inserts, so the ordering is unchanged. If the fetch throws, the delete never runs and the existing rows stay in place, which is the better result. I still need to check what the matching catch does, so I know how a failed fetch is now reported.

Tests should cover trauma rows with acc_date null, sign_date null, and both null, and expect null date columns and no exception. A row with both dates set should keep today's formatted output. For the heart section, a mocked service failure should land in the try's handler and leave existing heart_detail rows intact.